ClsSolTerm reads and writes the monthly heat quantities of its heating and hot-water subsystems (sttSistH and sttSistW) through get_Qout/set_Qout, set_Qin and get_Qaux/set_Qaux calls. The same objects' other monthly values, such as X(fi) and Y(fi), are read as indexed properties. The accessor-style calls are awkward, out of step with the rest of the class, and in the way of keeping the solar-thermal calculation buildable and readable. Please switch them all to ordinary indexed-property access. The monthly output, auxiliary, loss and residual figures must come out exactly as they do now.

ClsSolTerm works month by month, for months 1 to 12, on two subsystem objects: sttSistH for heating and sttSistW for hot water. It touches their Qout, Qin and Qaux values in several places. When mArea is 0, an early exit zeroes them. A per-month guard zeroes them when mPh(fi) * mQout(fi) or mPw(fi) * mQout(fi) is 0. Otherwise Qout is set to the load times mQout times etaSol, then read back and clamped to 0 if negative. The loss total mQl subtracts both subsystem outputs from mQout. The residual mQres and the capped mQin are built from their sum. Finally Qaux is spread over the months, either to zero when mBaux is 0, or in proportion to pannello.Im, and summed into mQaux and mQauxTot. Every one of these accesses currently goes through get_Xxx(i) or set_Xxx(i, value) calls.

The subsystem objects expose these quantities as month-indexed properties. Calling their accessor methods by name bypasses the normal property syntax. It reads badly next to sttSistH.X(fi), sttSistH.Y(fi) and sttSistH.Vnom, which this class already uses directly, and VB probably will not accept it once the property is declared normally. So I want a purely mechanical rewrite: each set_Q*(i, v) becomes Q*(i) = v, and each get_Q*(i) becomes Q*(i). The arithmetic stays the same.

I could instead give the subsystem class explicit SetQout/GetQout methods, or cache the values in local arrays inside ClsSolTerm and push them back at the end. Both add API surface or extra state for no gain, because the indexed property already carries exactly these semantics. The property route is also what the class already does for X and Y, so the file ends up consistent. I need to confirm that Qout, Qin and Qaux on the subsystem type are declared as Public Property with a setter and one Integer index. If any of them is ReadOnly, the assignments will not compile, and that declaration would need a look first.

Ordering matters in a few places, and I want to keep it. The clamp assigns Qout on one line and then reads it back on the next. That stays an assignment followed by a read, so a negative etaSol still produces 0. The mQres branch reads the two outputs twice, once for the difference and once to overwrite mQin when the residual is not negative. Both reads must see the clamped values, and they will, because nothing between them writes Qout. The division guards are untouched: the mPh/mPw × mQout checks, and the pannello.IriscTot and pannello.Itot denominators in the Qaux spreading. The mArea = 0 early exits still zero the subsystem values they zero now. One of them, in the Qaux routine, also clears Qaux.

Other code probably calls these accessors by name too, such as forms or export routines that display monthly solar output. A search for get_Qout, set_Qout, set_Qin, get_Qin, set_Qaux and get_Qaux across the project should find them, and they need the same treatment. Otherwise the build breaks in places that are far from this class.

A test should pin down identical results on a fixed project, month by month. With mArea at 0, all of Qout, Qin and Qaux are 0 for both subsystems. A month where mPh times mQout is 0 gives 0 for heating while hot water is still computed. A coefficient set that drives etaSol negative clamps Qout to 0. mQres and mQin split correctly, both when demand exceeds solar output and when it does not. mQaux equals the sum of the two subsystems' Qaux, and mQauxTot equals the sum over the twelve months, with mBaux both 0 and nonzero.